The cut-override rule's InsideInterface test gives the wrong answer outside an interface. Its else branch returns an empty result, so no should-cut-override answer comes back for modifiers of a method that is not in an interface. Such methods should get the answers that apply there: the mapped modifiers either kept or with the override marker dropped.

Right now both EvaluateThenBranch and EvaluateElseBranch return Compound.nil. The then branch, for inside an interface, is meant to produce nothing. The else branch, for outside one, returns nothing as well. Answers for labels 1129 and 1130 are never produced, and nothing else creates 1130. So the method pre-process, which asks should-cut-override about its own modifiers through RuleClosure.4's ForceEmptyRules, can never see the "drop override" outcome for a non-interface method.

I will change the else branch to look up TranslationSymbols.ShouldCutOverride in env. I apply it to Compound.nil with the globals and flatmap the result through ifinternalfunction(1130, 1129, …). That keeps the same lookup-and-apply pattern the evaluator probably uses elsewhere, and avoids rebuilding the modifier list by hand in this branch. The then branch stays as Compound.nil.

I also need to update the comment so it says what each label means. A test should check that a method outside an interface yields both labelled outcomes, and that a method inside an interface still yields none.